The watermark XML we build copies the Text, Font, TitleText and TitleFont strings in verbatim. If any of them contains markup characters such as <, > or &, the output is malformed XML or has a different structure than intended, so the watermark cannot be read back correctly. These four values should be XML-escaped so any text a user types round-trips as plain content. Null values should still produce empty elements, and the numeric fields should stay as they are.

Right now the watermark block builds XML by hand with a StringBuilder and AppendFormat. Text and Font are null-coalesced to an empty string and inserted raw. TitleText and TitleFont go straight into AppendFormat, which formats a null argument as empty text. None of these string values is escaped, so a font name or watermark caption containing &, < or a quote leaks straight into the markup. The other fields (Size, Angle, Style, Color, Framewidth, TitleFontSize, TitleStyle, Transparency) are numbers or enum-like values, so they don't have this problem.

Switching the whole method to XmlWriter or XElement would be cleaner, but it would also rewrite every element in the block and risk changing whitespace or ordering that a consumer may depend on. The smaller fix is to wrap just the four string values in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, and it needs only a using System.Security. For Text and Font, the existing null-coalescing means Escape always gets a string. For TitleText and TitleFont, Escape returns null for a null input, and AppendFormat still renders that as empty, so the existing comment stays true. Braces inside the values are harmless because they are format arguments, not part of the format string. I'll also update the comment above Text and Font so it describes the escaping.

Tests should check three things. A Text and a TitleFont containing <, & and quotes should come out as entities, and the output should parse as XML. Parsing should give back the original strings. Null Text, Font, TitleText and TitleFont should each produce an empty element. Whatever reads this XML probably decodes entities already, but that still needs a look.